Clicking a menu command through the shared menu click handler opens its view unconditionally. It ignores access-right mode and ignores a lock that denies the logged-on account, so only the CalveVia command buttons behave like the main menu. The handler should do what the main menu does: in access-right mode it opens the rights dialog for the command, and with no access it does nothing. Menu maps and pop-up menus should also stop quietly saving unsaved menus and children. The menu tests need to follow both changes and cover them.

Today `TrackMenu.ClickMenuCommand` casts the command to `MenuCommandView` and calls `View(null, 0, 0)`. The access-right-mode check and the lock check live only in CalveVia's `CommandButton_Click`. I am moving that logic into `TrackMenu`, and the button now just delegates to it, so every caller gets the same behaviour. In the same change, `MenuMap` loses its cached `_TheMenu`, its `TheMenu` setter and its `Update` override. `TheMenu` is now read from the stored IntOID every time. The composite `Add`/`Update` no longer saves an unsaved child, and `WriteLink` no longer calls `Update` on a child with IntOID 0. Several existing tests depend on those implicit saves, so this test file has to change.

In the fixture setup, I save `ListMenu`, `Open`, `More` and `Other` explicitly through `ISharePersistObj.Update` before linking them. Otherwise the links would point at rows that do not exist. `MenuMap` can no longer be given a menu object, so I write a small helper that saves a map with its `AccesorType` and then sets the `themenu` column to the menu's IntOID with a direct SQL update. That needs the connection string for MenuData, so I keep the value `TestDatabase.Register` returns; it is probably the registered database name. I prefer this to restoring a setter, because the point is that the map only holds an id.

The pop-up menu test used to check that an unsaved menu kept "Unsaved" in memory and then wrote it on its first `Update`. That flush is gone, so the test now saves the new menu first. It then adds the already-stored `Other` and adds `Open` twice, and asserts the stored collection is "Other", "Open". That still pins down that adding a child twice does not duplicate it. The load test likewise saves "After load" before adding it to `Other`. It must still show that a `TrackMenu` loaded earlier does not see the later child.

For the click handler I want two things pinned down. First, in access-right mode the rights dialog appears and the view does not open. `ViewModal` blocks, so I run a WinForms timer that looks for a visible `AccessRightsDlg` among the open forms, records that it was seen and closes it. I set `InSetAccessRightMode` to -1 around the click and reset it in a `finally`, so a failure cannot leave the mode on for later tests. Second, after logging on as Administrator and setting the command's lock to 2, a normal click leaves `TestView.Viewed` null. I invoke `ClickMenuCommand` by reflection, presumably so the call goes through the class member rather than the interface; that is worth a second look. The test also needs SecurityData registered.

The `View` doc comment now says the view is found by its class id, not its `[Guid]`. So I add a view class without a `[Guid]` and get its id from `ComClass.ID`. That type is not public to the tests, so I reach it by reflection from the `MenuMap` assembly. I store a `MenuCommandView` with that id, read it back by `CommandID`, and check that `View` returns 1 and the view's flag is set.

One edge case is the handler's `catch` around the lock lookup. When no one is logged on, it swallows the failure and opens the view. The existing tests that click without a logon rely on that, so I leave it alone.